When column definitions are loaded from an XML schema, a reader later fails when it tries to add those columns to its own table, because they still belong to the schema table. The columns need to be usable by readers. Separately, entity-map lookup for the table should go through the shared entity map factory.

Right now, when a schema is read with ReadXmlSchema into dtSchema, I copy its columns into the dataColumns array with CopyTo. The DataColumn objects still belong to dtSchema, though, and ADO.NET refuses to add a column to a second table while it is attached to another one. So a reader that later wants to put these columns into its own DataTable probably throws. Rather than cloning every column by hand and rebuilding its properties, I detach them by clearing dtSchema's Columns. Constraints go first, because a column that takes part in a unique or primary-key constraint can't be removed while that constraint exists. A test should load a schema that has a key, then add the cached columns to a new DataTable without getting an exception.

In GetDataTable I also replace the static NeoUtil.GetMap call with DefaultEntityMapFactory.SharedInstance.GetMap, using the same arguments (TableName, false). I still need to check that the two lookups return the same map, so that the null check and what follows from it behave as they did before.